Some commands should appear for every selected mail, whatever its properties, but the mail flags used to decide command visibility have no value that says so. The file also no longer builds against the framework's renamed add-in namespace, and it carries imports it no longer uses.

The flags enum in Bratatra.dQ.Client.Commands ends at PciCompliant = 1024. Its documentation says bits 2048 to 16384 are free below All. Commands are probably shown or hidden by checking which of these bits a mail has set or clear. There is no bit that no mail ever carries, so a command that should show for every mail has nothing to require as clear. I will take bit 2048, the lowest free one, and document that it is never set. A command that requires it clear then matches every mail, and the existing visibility logic needs no special case. Reusing an existing bit would tie such commands to real mail state, which is wrong.

The add-in import has to move from Bratatra.Framework.Applications.AddIn to Bratatra.Framework.Application.AddIn to match the framework. The imports for Tools, Views.Confirmation and Core.Diagnostics are unused now and can go. A test should confirm that no mail ever gets the new bit and that a command requiring it clear is shown for any selection.